The debugger's Continue and Step handlers for a paused sequence fiber are near-identical copies that each fetch the stopped fiber, clear it, resume it and run it. Any fix to that resume path must be made twice and can drift. Unify them while keeping current behaviour.

Today debugContext_Continue and debugContext_Step each read currentDebugFiber, do nothing if it is null, set currentDebugFiber to null, call either Continue or Step on the fiber, and then hand it to RunFiber. The only difference between them is that one call. If the handling around the paused fiber ever changes, for example how it is cleared or run again, both copies need the same edit, and it is easy to miss one.

I am pulling the shared body into one private helper that takes the per-command action as an Action<Fiber>. Each handler then passes a lambda that calls Continue or Step. I choose a delegate over a bool or enum parameter because it keeps the Fiber call at the call site and leaves no branch inside the helper. The order stays as it is now: the fiber is cleared before the action runs, then RunFiber is called, and a null fiber is still a no-op. A test should check that both commands still resume the stopped fiber exactly once, that a second command with no stopped fiber does nothing, and that Step still pauses after one step.